The correction-data check that compares the "submitted" sheets against the "corrected" sheets gives wrong results. When challan numbers or employee serial numbers come from Excel as text or mixed types, the highest number is not found reliably. The check for corrected deductees that are missing from the submitted sheet flags every challan, even when nothing new was added. The salary check looks up the wrong column and only matches rows equal to the highest submitted serial, so newly added salary records are missed. The goal is for added challans, deductees and salary records to be detected correctly.

Today `maxChallan` and `maxSalaryRecordSubmitted` come from `Max` over `Field<dynamic>`, and only afterwards go through `Convert.ToInt32`. Excel cells often arrive as strings or as a mix of doubles and strings. With strings, `Max` compares lexically, so "9" beats "10". With mixed types, the dynamic comparison can throw at runtime. I want each cell converted to an int inside the selector so `Max` works on numbers. `Field<object>` gives null for DBNull, and `Convert.ToInt32(null)` is 0, so blank rows probably won't break the maximum.

The deductee check calls `lstCorrectedDeducteesInSubmittedSheet.Contains(lstCorrectedDeductees)`. That asks whether the list holds the other list as a single element, which never happens. So the negation is always true and the sheet name is appended for every qualifying challan. What I actually need is whether any corrected deductee is absent from the submitted set, which `Except(...).Any()` expresses. This depends on the list elements comparing by value. If they are anonymous objects built the same way on both sides, value equality should hold, but I still need to check how both lists are built. The nearby comment notes that the append sits inside the per-challan loop, so a sheet name can repeat once per challan. I'm not changing that here, but it may need de-duplication later.

The salary filter reads `colChallanNoDeducteeCorrected`, a deductee column, and keeps rows equal to the max submitted serial. Added salary records are the corrected rows whose `nameOfColumnSerialNoOfEmpCorrected` is greater than that max, so I filter on that column with a numeric comparison. I also skip null cells, because `Convert.ToInt32(null)` would return 0 and `ToString()` on null would throw.

Tests should cover:
- text-typed serials such as "9" and "10";
- identical deductee lists, which must produce no flag;
- one extra deductee, which must be flagged;
- corrected salary rows above the submitted max, including blank cells.